The report code and several other screens no longer agree with the search library on what its comparison and join operators are called. Some callers spell equality one way, some another, and the AND joiner is written in a third style, so the program does not build. The operator names should be settled once, consistently, and matching the "EQUAL TO" / "GREATER THAN OR EQUAL TO" phrasing the report filters already show users. Every caller should use them. Nothing users see may change: report filters, the whole-day date matching and the exclusion of inactive people must behave exactly as today.

In this file the report filter text is turned into a SearchCriteria.Comparer through a table of keys. Both the symbol and the spoken form map to the same value: ">=" and "GREATER THAN OR EQUAL TO", "=" and "EQUAL TO", "!=", "LIKE", and so on. Those values are then used when building SearchExpressions for the two filter slots, and twice more when searching for people whose PersonInactive is not true. Today the code refers to GreaterThanOrEquals, LessThanOrEquals, Equals and NotEquals. Other screens say Comparer.Equal and Joiner.AND. So the callers do not even agree with each other, and the comparer type cannot match all of them at once.

The cause is naming, not logic. I am settling the comparer on EqualTo, NotEqualTo, GreaterThanOrEqualTo and LessThanOrEqualTo, and the joiner on And. The "...To" forms line up with the phrases in the lookup table, "EQUAL TO" and "LESS THAN OR EQUAL TO". They also remove the awkwardness of an enum member called Equals, which sits beside the Equals method every type inherits and reads badly at call sites like "cond0 == SearchCriteria.Comparer.Equals". Keeping the old spellings as aliases is an option, but it would leave the Equal/Equals split in place. I would rather have one spelling and let the compiler point out every caller.

Here that means renaming each reference, and only that. The lookup table keeps every string key and pairs it with the same operator as before. The special case for dates keeps its test: an EqualTo comparison on a filter whose data type is "System.DateTime" is widened to a pair of criteria, GreaterThanOrEqualTo midnight and LessThanOrEqualTo 23:59:59 of the same day. This holds for filter 0 and filter 1 alike. The year-spanning branches still choose year0 or year1 according to the comparer, only with the new names in their conditions. Both people searches still use NotEqualTo true on PersonInactive, so inactive people are still dropped from the joins that follow. "GREATER THAN" and "LESS THAN" keep their names, and so does Like.

The edge cases are in the branches that compare cond0 and cond1 against specific members. If one of those conditions were missed, or pointed at a similar-looking member, a date filter would silently skip the whole-day widening or take the wrong year. The compiler would not catch that, because the code still builds. So I am checking each equality test against the comment next to it: ">=" (GTE) with GreaterThanOrEqualTo and "<=" (LTE) with LessThanOrEqualTo.

Other places have to follow. The protocol lookups by Model and by Name plus Model, the inactive-people query, and the search by last name, first name and ID number all move to EqualTo, and that last search also moves to Joiner.And. The enum declarations in the data library itself, and whatever turns them into SQL, still need a look, to confirm each renamed member keeps its old meaning and that no other caller still uses the old spellings.

A test should pin down the behaviour and not the names. Running a report whose filter is "=" on a date column should return rows from any time that day. "!=" and "EQUAL TO" should give the same results as before. The people-based reports should still leave out inactive people. Ideally this runs through the report generator end to end, so that the mapping from filter text to operator is covered too.